Line comments starting with "--" in query text only end at a carriage return. Input with bare line feeds (Unix-style line endings) lets the comment swallow the following lines, or report end of input. Such comments should end at either line-ending character.

Comment0 scans a "--" comment, and its loop only treats '\r' as the end. level starts at 1 and is only decremented, so the first '\r' drops it to zero. The method then records oldEols as line minus line0, advances, and returns true. With "\n"-only input, no '\r' ever appears. The comment runs on, presumably until end of input, and the method returns false, so later query text is lost. The fix is to accept '\n' alongside '\r' in that same check, using the same level decrement and exit path, and to update the doc comment to match.

For "\r\n", the '\r' ends the comment and NextCh steps past it. The following '\n' is then probably handled as ordinary whitespace by NextToken, as before. A test should check that a "--" comment followed by a newline and then a token yields that token for both "\n" and "\r\n", and that oldEols stays sensible. How line is counted on '\n' versus '\r' still needs a look.